The grammar element classes in the SableModel namespace keep the handlers for their Validated event in a private field with an unclear two-letter name (`es` here, and `er`, `eq`, `ep` in the sibling classes). Nothing in these names tells a reader what the field holds, and the names differ from class to class even though the pattern is the same. The backing field should have a descriptive name that is the same in every element class. Behaviour must stay as it is.

In this class the private `EventHandler es` backs the overridden `Validated` event. Its add and remove accessors read `es`, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and write it back with `Interlocked.CompareExchange`. They retry until no other thread has changed the field in between. The validate method stores `_lastValidateResult`, invokes `es` if it is not null, and then raises `OnPropertyChanged("LastValidationResult")`. The sibling classes repeat this with `er`, `eq` and `ep`. SProd uses a slightly different loop shape. Nothing is broken. The problem is only that a reader cannot tell what the field is for or see that every class shares one pattern.

I'm renaming the field to `_validated` in every class. That matches the event it backs and the underscore style of `_lastValidateResult`. Since it is a private field, the only references are in the two accessors and in the raise site of each class. I'm keeping the CompareExchange loops and the null-check-then-invoke exactly as they are, so this stays a pure rename. I'm not moving the field or the accessors into the base class, because that would be a larger structural change. Tests only need to confirm the unchanged behaviour: a subscribed handler fires once per validation, it sees the new LastValidationResult, and an unsubscribed handler no longer fires.